A cross lap cut down from the top face, a pocket through the full width with a bottom and two walls, produces no machine operation in either the Hundegger or the BTLX cuts parser. Both should output it as a top housing with the right depth, length, width and position.

Today `IsPosibleHousingCutTypeByFaces` accepts a cut only if it is not at an end, is planar, has a bottom, is not closed and has at least four cut faces. That matches a pocket with three walls open on one side. A cross lap runs across the full width, so it is open on two sides and has only the bottom and two walls. That is three faces, so it fails the count and nothing gets recognized. I could add a separate cross-lap predicate or cut type. But both chains should emit a plain Housing, so it is simpler to lower the threshold to three faces. The other guards still keep out end cuts, closed pockets (mortises) and cuts without a bottom. A one-walled step still falls short of three. I also need to update the summary comment.

The existing test `ACutNoLinkTakesGivesNoOperation` asserts that a `Notched` beam yields nothing. With the relaxed count it probably no longer holds, so I am replacing it. The new test profiles a beam with a top notch between 1.5 and 2 with its bottom at 0.7. In both chains it should assert exactly one operation: type Housing, position Top, depth 0.3, length 0.5, width W, and DistanceFromStart 1.75, the middle of the notch.